When a free-data table is saved, only its place, size, row count and column count go into its data. Its column widths, row heights and cell contents are lost, so the table cannot be built again the way the user left it. Saving should also keep each pair of name and value columns, with their widths, row heights, cell text and value-cell tags, so the table reloads intact.

Right now `initFreeDataConfig` copies `Location`, `Size`, `RowCount` and `ColumnCount` from the `Com_ReportDataGridView` into `config` and stops there. `CreateGridView.creatFreeDataGridViewV1` builds the table again from column groups, so with nothing in them the rebuilt grid has no widths, heights or cell values. The grid's layout is pairs of columns, a name column followed by a value column. I want to mirror that layout rather than save columns flatly. The count is `ColumnCount / 2`, and group i covers columns 2i and 2i+1. For each group I store both column widths. For every row up to `rowCount` I store the row height, the name and value cell text through `Convert.ToString`, which turns a null `Value` into an empty string instead of throwing, and the value cell's `Tag`, because the value cells probably carry extra data there.

Some edge cases need care. An odd column count drops the last column because of the integer division, which fits if the grid is always built in pairs, but I should confirm that. I also write straight into `config.colunmGroup[groupIndex]`, which only works if `ColunmGroup` and its nested members are struct fields and not properties. And I still need to check where `rowCellGroup.rowPara` gets allocated and that it has room for `rowCount` entries before indexing into it. A test should save a grid with several groups, distinct widths, heights, text and tags, then rebuild it and check each of those values matches.